Reading the tolerance time interval from the machine registry can crash the agent. When the settings key cannot be opened with write access, for example because the process lacks permission, an exception escapes. The agent should instead log the problem and fall back to the default tolerance.

Right now the method opens HKLM\SOFTWARE\Siemens\TeflAgent\Settings through machineKey.OpenSubKey(sKeyName, true). It already handles a missing key: a null teflKey makes it return the default tolerance. But opening for write can throw, probably a SecurityException or UnauthorizedAccessException when the account has no write rights. Nothing catches that, so it goes straight to the caller. The missing-key case and the access-failure case should end the same way.

I'll declare teflKey as null first and wrap only the OpenSubKey call in a try/catch on System.Exception. In the handler I format the exception type name and message, send them through TeflAgentFrame.Trace using the same argument pattern it takes elsewhere, and return the default tolerance. I'm catching broadly on purpose, because any failure here should mean "use the default". I'm not switching to a read-only open, because the write flag may be needed further down. A test should simulate denied access and check that the default is returned and a trace entry is written.